The functions strip on the main window ends at the Monitor/Operate radio buttons. Two more commands are needed there: a drive-information button, which starts out hidden until the current context calls for it, and a special-order settings button. Without them users cannot reach these functions from the main screen.

Right now the layout code builds each function control through the `control(...)` helper. That helper takes a fresh control, a name and an optional click handler. The controls are then added in a fixed order to the `functions` FlowLayoutPanel, which sits inside `hlz`. The last entries are `btnMonCooperationSet`, `rdbMonitor` and `rdbOperate`. I want `btnDriveInfo` and `specialOrderSettingButton` to follow the same pattern. I create them with AutoSize, pass null as the handler just like the neighbouring buttons, and append them to the end of the AddRange array so existing positions don't move.

`btnDriveInfo` starts with Visible = false. Because a FlowLayoutPanel collapses hidden children, the strip looks unchanged until something reveals the button. Both fields probably need declarations elsewhere in the class. Their Click wiring and visibility logic also need a check. The name lookup inside `control` probably resolves captions and resources, so those two names need entries. A test should confirm that both buttons exist in `functions` in that order, that drive info is hidden initially, and that the earlier controls keep their places.